When an init value is checked through this class's explicit ISyntaxCheck.InitValue implementation, the caller's request to ignore the type qualifier is silently dropped, because the inner check always runs with it off. The caller's choice should be honoured, so that values with a type qualifier are judged the way the caller asked.

The explicit ISyntaxCheck.InitValue implementation accepts a bool named isgnoreTypeQualifier (the misspelling is part of the existing signature) and forwards the call to SyntaxCheck, cast to ISyntaxCheck. The forward hard-codes false as the last argument, so whatever the caller passes is thrown away. A caller that asks for the type qualifier to be ignored still gets the strict behaviour. That probably shows up as valid init values being rejected, or as a different IInitInfo coming back, whenever the value string carries a qualifier.

The fix is to pass the caller's flag straight through instead of the literal. I'm keeping the parameter name as it is, since renaming it isn't needed for this. A test should call InitValue through the interface with the flag set to true and then to false on a value string that has a type qualifier. It should check that both the return value and the initValue output match what SyntaxCheck gives for the same flag.